The summary comment on the goods-selection window lists the form's held-out pieces under a file naming that probably no longer matches the files those pieces sit in. Readers following the comment cannot find them. The comment should name those files correctly.

The class summary describes the goods picker: lookup by code, name, barcode or pinyin code, or by category tree, returning _oGoods with its stock batch _oNowLib, or _os_Goods多选 when several may be chosen. It then says the form's own pieces are held out, naming them as FrmD_SelectGoodsX.cs through .9.cs plus their designers. Along with this change those files are probably being renamed, so that range points at names that will not exist. I only need to replace the file reference with the pattern FrmD_SelectGoodsX.另一版本*.cs and leave the rest of the comment untouched, since it still holds.

A single wildcard pattern reads better than a list of numbered names, and it keeps working if more pieces are added. The old text named the designer files separately, so I still need to check that the renamed designers also fit the pattern and are not left out. No behaviour changes, so there is no test to write. The project should still build, and a search of the folder should match every held-out file and nothing else.